A control hosted with `UseAutoLayoutAttribute.HostInForm` is sized to the form's outer size, not its client area. It spills under the borders and title bar, so anything stretched to the right edge is clipped. The hosted control should exactly fill the client area, including after the form is resized.

The `SizeChanged` handler currently copies `form.Size` onto `userControl.Size`. That outer size includes the non-client frame, so the hosted control is always larger than the area it can draw in. A stretched field anchored near the right edge then ends up partly hidden behind the border. The doc comment even says "outer size", so it was deliberate, but it is wrong. The fix is to assign `form.ClientSize` instead and update the comment. I'm keeping the existing handler rather than switching to docking, so the sizing stays in one place that the layout code already reacts to. I need to confirm that `HostInForm` sizes the control through this same path at startup, because the test checks sizes straight after hosting.

The test should assert three things for a `Stretchy`. Its size equals the client size right after hosting. It still does after the form grows by 200 by 50. Its stretched `field` ends 3 pixels short of the client width, which is probably `Stretchy`'s right margin. The dialog test should also check the client size. Separately, the `Lines` height uses the user control's font rather than the control's own font. That is wrong when a control has its own font, so I'll fix it and pin it with the font test on `grid.notes`.